The test that checks that only edited parameters get written after a read is not realistic. It fills the vault with just two parameters and feeds it two hand-made responses. I want this tested the way the main window does it: the shipped description's screens fill the vault, a real read from the connected device commits its values, and a write sends only the edits. The test should also confirm the device keeps the written values.

Today AfterReadingTheDeviceOnlyEditedParametersAreWritten in ConfigurationFileTests picks the single existing configuration. It calls FillVault with FileParameters, pushes two canned ResponseValues for 1000 and 10000 into PropertyVault.Default, edits 10000 and asserts that ResolveChanges yields only that key. It never talks to a device. It also only covers the few parameter types FillVault knew about, so a full description can't fill the vault yet.

I'm moving this scenario into a device-backed test built on DeviceJobTests. There Executor reads and stores for real and Tracker shows what the device kept, so I'm deleting the old test here rather than keeping two versions. For that, FillVault has to accept no ids and take every parameter. That means walking tables, scenarios, list items and I/O items, and handling more types: uint32, bitmask and double. The new test should pin down three things. The read covers exactly the vault's keys. ResolveChanges returns only the edited ids, 1011 and 2005. The write succeeds and the device stores the new values as strings.